The lists tracking viewed paper pages and inspection page serials start as null, so any code path that reads or adds to them before first setup can fail with a null reference. Both lists should always be usable from the moment the object exists.

Right now listViewedPaperPage is declared null and its doc comment says it stays null until first used; listInspectionPageSerials is also null at declaration, next to the IsInspectionModeOn flag. That makes every consumer responsible for lazy creation or null checks, and any place that forgets will throw. The simplest fix is to initialize both fields with an empty List<string> at declaration and drop the "null until first used" wording from the comment, since it would no longer be true. I'm not touching listScrapedArticle, which remains null, because this task is about these two lists.

I still need to look at the code that currently assigns or null-checks these fields. Existing "if null then new" blocks become harmless but redundant, while any logic that treats null as meaning "not started" or "inspection off" would change meaning and must be reviewed. A test should confirm that adding to or enumerating either list right after construction works without prior setup.